The deposit PDF should label the drawer's cash line "Cash" instead of the upper-case "CASH". Pay-type lookups should also accept several drawer statuses at once, as they already do for pay types and recon ids. The report test must expect the new label.

Today getPayTypeDetails narrows drawers by a single status with an equality check on C.DR_STAT, and skips that check when drStat is blank. Pay types and recon ids already go through splitIds and inList, so they accept values joined by ',' or "','". I will send drStat through the same pair so callers can pass several statuses in one call. I need to confirm that inList returns nothing for an empty split. Otherwise a blank status would no longer leave the filter off, as the doc comment promises. A single status should behave as before, and I will update the summary comment to say statuses may be joined.

In the report test, the drawer's cash line now probably prints as "Cash" rather than "CASH", so that assertion changes. The test should still pin the amount of 160.00 (the 150.00 float plus the 10.00 fee), followed by today's date, and the "TotalDeposit160.00" line.